An SmclValidatingReader built with an SmclXsltHelper from the public helper constructors fails when it is used. Those helpers carry no schema collection. Reading a plain document with such a helper should work and report the document as valid, not break at setup.

InitValidator copies the helper's XmlResolver and then calls Schemas.Add(_Helper.Schemas) unconditionally. The comment there says this must happen before the first Read starts validation. A helper made through the public constructors, such as new SmclXsltHelper(new SmclEnv()), gives no schema collection, so _Helper.Schemas is probably null there. Passing that null to Schemas.Add is what probably makes the reader fail. I could have the helper constructors create an empty collection instead, but that reaches into the helper's construction and other places that use it. Skipping the add when Schemas is null keeps the fix inside the reader, and the validation handler and ValidationType.Schema are still set as before.

For the test, I wrap a tiny "<a/>" document in an XmlTextReader and pass it with a fresh SmclXsltHelper and SmclLogSourceType.SmclDocument. Then I read to the end and assert that IsValid is true. The test needs using directives for System.Xml and Evnorio.Smcl.Debug.